Painting a gallery leaks GDI+ objects. Each paint pass creates string formats, and sometimes a placeholder bitmap for items without an image, and never releases them. A popup that stays open and repaints often slowly builds up handles. The "(Empty)" placeholder also goes by the popup's gallery-control count, not by whether this gallery has items. It can therefore fail to match how the control was sized. Painting should free what it creates, and "(Empty)" should appear exactly when this gallery has nothing to show.

The paint routine walks `_items` and draws each item's image and text. When an item has no image and there is no `CommandBarManager.LargeDefaultImage`, it allocates a 1×1 `Bitmap` so the drawing code has something to use. That bitmap is never disposed. The same goes for `sft`, the format used for the bold title line, and for `sf` and `sfHdr`, which live for the whole method. They are probably created per paint or per item and then left for the finalizer. I'll keep a separate `blankImage` reference, so I only dispose the bitmap I created and never a caller's image or the shared default. I'll release it right after `Draw.DrawImage`. `sft` is freed right after its `DrawString`. `sf` and `sfHdr` are freed at the very end, after the "(Empty)" text, which still uses `sf`. I need to check where `sft` is created, so that disposing it inside that branch can't run twice or hit an object that is shared across items.

The "(Empty)" check currently asks `_galleryPopup.GalleryControls.Count == 0`. That is a popup-level fact, not this control's. The build step probably reserves room for the placeholder when `_items` is empty. Testing `_items.Count == 0` keeps painting consistent with that sizing.

Other files get the same brush, pen, path and bitmap cleanup, so this fits a wider pass rather than a one-off. A test should paint a gallery whose items lack images, with no default image, and check that no bitmap is left undisposed. It should also check that "(Empty)" is drawn exactly when the gallery has no items.